Once the heatsink temperature curve is past its done time, evaluating it gives 0 instead of the curve's end value. Anything sampling the curve after it finishes sees the target collapse to zero. After the curve ends it should hold the destination value.

Eval works out relativeTimeDone as (timeDone − time) / span. That is 1 at the start of the span and 0 at timeDone, so polynom[0] is the value at the end of the curve. Once time passes timeDone the ratio goes negative. The current code returns the literal 0 there, and the comment even records that it returns 0 rather than the destination. A caller asking for the setpoint just after a ramp finishes gets a jump to zero, which is probably what drives the regulator off its target.

The simplest fix is to return polynom[0] in that branch. I considered clamping relativeTimeDone to 0 and running EvalPolynom, which gives the same number in a roundabout way. Reading the coefficient directly is clearer and does no polynomial work. I'll update the comment to say the destination is returned past timeDone. Before timeDone nothing changes, and exactly at timeDone the ratio is 0, not negative, so the polynomial path already gives polynom[0] and there is no break in the curve. A test should sample at timeDone, slightly after it, and well after it, and expect polynom[0] each time. Callers that might have relied on the 0 still need a look.